The SQL-building methods prepareGenericGet and genericAdd both start by casting the current object to dbConnect into a local variable, odt0. They then call getArgs and getArgsTable through that variable rather than on the object itself. The cast adds nothing, makes the code harder to read, and suggests the object might be something other than what it is. I'd like these methods to call their own helpers directly. The SQL they produce, including the WSCHILDF column renaming to WCID and WFID and the condition handling, must stay exactly the same.

Right now prepareGenericGet and genericAdd each begin with `dbConnect odt0 = (dbConnect)this;`. From then on every name lookup goes through odt0. The select list, the condition names and operators, and the insert column names all come from odt0.getArgs. The table name comes from odt0.getArgsTable. The local is never reassigned and never used for anything but these calls. It is just another name for this, reached through a cast.

That cast is noise. Its only likely effect is a runtime type check on an object that is presumably always a dbConnect, since these methods live on it or on a class in its hierarchy. It also makes a reader wonder whether the methods might run on some other kind of object, which they can't. So the fix is simply to drop the local and call this.getArgs and this.getArgsTable instead. I'll keep the explicit `this.` qualifier rather than bare calls. That way the new lines line up with the old odt0-prefixed calls, and it stays obvious these are instance helpers and not statics or locals.

There is one thing I need to confirm before calling this a pure cleanup. I have to check where getArgs and getArgsTable are declared, and whether they are reachable from the type of this inside this class. If the enclosing class is dbConnect, or derives from it, the calls bind to the same methods either way. If they are virtual, dispatch goes to the same override either way. The edge case is a method hidden with `new` somewhere between the static type of this and dbConnect. There, calling through the dbConnect-typed local could bind to a different member than calling through this. I'll check the hierarchy for that. If nothing hides these names, the output is unchanged.

Everything that depends on the lookups stays as it is. The WSCHILDF special cases still compare the looked-up name against WSCHILDID and WSFATHERID, ignoring case, and emit WCID or WFID. Those comparisons run in both the comma-separated part of the select list and the last column. The later check of sql_name against WSFATHERID in the condition loop is also left alone. So are the comma and space placement, the table-instance prefixing, and the StringBuilder work in genericAdd. I'm only changing which reference the calls go through. The comment about operators needing an entry in Equivalence still holds, because the operator is still looked up with getArgs.

The related trace call for genericGet elsewhere gets the same treatment. It currently passes tabCondition and output to append with an explicit object cast. I'll drop those casts, but I should check which append overload the arrays then bind to. If it is the object one, as before, the trace text stays the same.

For tests, I want the SQL strings from prepareGenericGet and genericAdd to match, character for character, what they produced before. The cases to cover are a plain table, a table with an instance name, and WSCHILDF where WSCHILDID and WSFATHERID appear in the output columns, both in the middle and as the last entry. I also need a condition list of more than one entry, so both branches of the condition loop run, and one that names WSFATHERID. For genericAdd, a hashtable with several keys should produce the same insert column list in the same order.